In the help-document lookup, the variable holding the connected servers that offer a help file for this application type in the chosen locale is named `servers1`. The name tells a reader nothing about what the collection holds, so the locale fallback and the version-selection loop that follows are harder to read than they should be. Give it a descriptive name. Behaviour, logging and the error dialog must stay exactly as they are.

Right now `servers` is filtered down to those whose `HelpFileInfos` contain an entry of the current `ApplicationType` with a locale equal to `localeForDisplay`, compared case-insensitively. The result goes into `servers1`. If that is empty, the code logs, switches `localeForDisplay` to `k_defaultLocale` and runs the same filter again into the same variable. If it is still empty, it logs and shows the "HelpDocumentNoneAvailableError" message box. Otherwise the `foreach` iterates over `servers1` to pick a help file by version. The trailing "1" is unclear and suggests a numbered copy rather than a meaning.

I'm renaming it to `helpServers` in all five places: the declaration, both `Any()` checks, the reassignment in the fallback and the `foreach`. That keeps the diff to a pure rename. I thought about also pulling the repeated predicate into a helper, since it appears twice in the filter and again inside the loop. That would change structure, though, and the aim here is only clarity of naming.

There is one subtlety to keep in mind. The query is lazily evaluated and captures `localeForDisplay`, so after the fallback both the query and the later loop see the default locale. A rename does not touch that capture. I should check with a search that no other use of `servers1` exists further down the method, and that `helpServers` does not collide with any existing local. No test needs to change, because behaviour is identical. Existing tests of the locale fallback and the no-help dialog should still pass unchanged.